Some local names in the Johansen job code don't say what they hold. The single-job handler calls its matrix table `mg`, and the search job uses `dummyTable` for a table that is really its group's data. This makes the cointegration flow harder to read and review. Rename these variables to descriptive names without changing any behaviour.

In JohansonJob, the MatrixTable built from the buckets is named `mg`. It is passed to JohansenHelper.EstimateRegime and GetDiagnostics, and later to GetPrice when the spread series is built. The name gives no hint of what it is. `matrix` says it directly and matches the type. The sibling search job has the same problem in worse form: `dummyTable` suggests a placeholder, when it actually carries the combined group columns used for estimation, pricing and off-sample scoring. Its PnL routine also names per-trade sizes "cost" and prices "value", which reverses their meaning. I'm renaming those alongside this one so the two jobs read consistently.

This is purely a rename. Every use of `mg` within the method has to switch together: construction, both helper calls, and the GetPrice call inside the swallowed-exception block. The same single-type, single-scope rule applies in the search job. No logic, comparison or output changes, so the existing tests should pass untouched. A compile is the real check that no reference was missed.